The dialog for prestressed cables in a concrete beam keeps twenty hidden text boxes, each holding one whole row of the cell matrix as a single joined string. Their names (lengthBox, diameterBox, stressBox, areaBox, ratioBox and so on) suggest they hold single physical quantities such as length or diameter, which they do not. This misleads anyone reading or changing the packing and unpacking code. These holders should be named for what they are, rows one to twenty of the matrix, in a clear order. The dialog's behaviour and stored values must not change.

In the method I am editing, each block builds a string `a` by joining the `Text` of a run of cell controls with `fillChar`. It then writes `a` into a holder box and calls `SetAttributeValue(box, box.Text)`. There are twenty such blocks. The holders are lengthBox, diameterBox, stressBox, areaBox, elongationBox, anchorBox, slipBox, loadBox, spacingBox, heightBox, widthBox, depthBox, strandBox, profileBox, jackBox, offsetBox, pointBox, countBox, gradeBox and ratioBox, in that order. The reverse path lives in another file. It reads each holder's `Text`, splits it on `fillChar`, and hands `values[0]` up to `values[20]` back to the cells. `RefreshValues` reloads every holder from `GetAttributeValue<String>`.

The problem is naming. None of these boxes holds a length, a diameter or a stress. Each holds one serialized matrix row, and the cells in a row are the short controls such as `xx`, `aak` and `zn`. Someone tracing a bug in a row sees `elongationBox` and expects a scalar. That leads to wrong guesses about what the value means and how it is parsed. The semantic names also hide the one fact that matters, which is the position of each row in the matrix.

I will rename the holders to matrixRow01Box through matrixRow20Box and keep the existing order. Row 1 is the old lengthBox, row 2 the old diameterBox, and so on to row 20, the old ratioBox. I use two-digit numbers so the names sort and line up. I considered also folding the twenty near-identical blocks into a loop over an array of holders. That would be a larger behavioural risk, because the cell order inside each row is irregular; for example, `bev` sits between `zk` and `zj`. The goal here is clarity with no change in behaviour, so a straight rename is the right scope. A loop can come later once the names make the structure obvious.

Consistency is the main edge case. Every reference has to move together: the writer here, the splitting reader in the other file, `RefreshValues`, the field declarations, and any designer setup. A missed reference either fails to compile or still points at an old field. The mapping must stay one-to-one and in order. If rows got swapped, cells would silently load into the wrong row. The concatenation sequences and the `fillChar` separator stay exactly as they are. Empty text is still guarded in the reader by the null-or-empty check.

One thing still needs a look: how `SetAttributeValue` and `GetAttributeValue` identify the attribute for a control. If they key on the control object or an explicit attribute id, the rename is invisible at run time. If they key on the control's `Name`, the stored keys would change, and saved data written under the old names would no longer load. In that case the control `Name` values, or whatever key mapping exists, have to keep their old strings even though the field names change.

A test should check that a full round trip gives back what went in. Fill all cells, run the packing method, clear the cells, then run the unpacking method, and every cell should hold its original text in its original row. A second check should load attribute values saved before the rename and confirm they still land in the same rows after `RefreshValues`. Beyond that, a clean build with no leftover references to the old names is the key guard.